When the player casts the air time-stop spell ("C" after "A"), every AI freezes and the tilemap inverts, but the player keeps falling because gravity still acts on him. The caster should stay suspended near his casting height while the spell lasts, then fall normally once it ends.

In the time-stop test the player taps "A" to jump, waits 0.1 seconds, then taps "C". The test checks that MP reads 100, that `dummy.DecAction` is false, and that the `TilemapRenderer` material name contains "Invert". After about five more seconds it checks that the AI resumes and the material contains "Default". Nothing checks the player's vertical position during the effect, so a caster who drops straight down while time is stopped passes the test. The hold on the caster has to be added to the spell logic elsewhere. It should probably suspend or zero the player's gravity or velocity for the spell's duration and restore it afterwards, so the normal fall picks up cleanly when the effect ends.

For the test, I record `castY` right after the cast, wait one second, and assert that the player's y stays within 0.5 of it. That tolerance allows a little drift from settling. I cut the later wait from 5.1 to 4.1 seconds so the total still ends at the same point, where the AI and the default material should be back.